Several studio tests repeat the same steps to start a simulation: they click the application menu's simulation button and then wait until the scene reports that it is running. Starting a simulation should be a single shared step so every test does it the same way and changes land in one place.

Right now the assembly test clicks "GUI/ApplicationMenu/SimulationButton", asserts through Until that the XdeScene's SimulationState reaches SIMULATION_STATE.RUNNING, and then steps the host twice. The swept-volume and speed tests copy the click and the wait but skip the extra steps. That copying is the problem: the tests have already drifted apart on settling steps. Any change to how simulation starts, such as a new button path or an added wait, would have to be made in each test. A StartSimulation helper on the shared test base gathers these steps in one place. This file then no longer needs RalmeTor.Core, since that is probably where SIMULATION_STATE and XdeScene come from.

I need to decide whether the helper also steps the host. The other tests do not step before opening their popups, so stepping probably does no harm there. In this test, I drop the Host.Step(2) that came after the wait, so the helper probably has to do that settling itself to keep the assembly test's timing the same. I will check what the helper does. The tests should still fail clearly if the simulation never reaches RUNNING. That means the helper must keep the Assert.True around Until and not just poll and carry on.